In the image-saving routine, the local flag that records whether a width or height was given for a non-PDF output has an unclear name. Readers cannot tell what it means. It should be renamed to describe its purpose, with no change in behavior.

The method sets a boolean, currently named `niniworOnri`, to false. It sets it to true when the target type `tmpFileName` is not "pdf" and either `param.Width` or `param.Height` is non-empty. Later, after the pdf branch, an `else if` tests this flag and decodes the base64 image into a bitmap to compute new dimensions. So the flag just means "a resize was requested". The current name is unclear and says nothing about that, even though the nearby Japanese comment says to resize only when a size is specified. Renaming it to `isResize` makes the intent readable.

This is a pure local rename. I only need to update the declaration, the two assignments and the single test in the `else if`. Nothing outside the method should reference a local. I'm leaving the `== true` comparison and the branch structure alone so the behavior stays exactly the same. No new test is needed beyond checking that the code still builds and that existing resize and pdf paths behave as before.